The price service still relies on Xamarin.Forms, which is retired, and it sits in the old lowercase `teacher.module` namespaces. It has to build and run under .NET MAUI with the rest of the app, and the iOS-only price polling has to keep working.

Today this service imports `teacher.module.Models` and Xamarin.Forms. It lives in `teacher.module.Services`. Its polling loop only runs when `Device.RuntimePlatform == "iOS"`. In that case it fetches `currentPrice` through `Prefs.GetAppPrice(AppConfig.current.scode, false)` and then loops. The rest of the project is moving to MAUI and to the `Teacher.module.*` namespaces, with `Prefs` now in `Teacher.module.services` and the models in `Teacher.module.models`. This file therefore no longer compiles against its neighbours, and the `Device` class it uses is obsolete.

I am making the smallest port that works. I swap the usings for `Microsoft.Maui.Controls` and `Microsoft.Maui.Devices`, rename the namespace, and replace the string comparison with `DeviceInfo.Platform == DevicePlatform.iOS`. That matches how `Prefs` and `ProjectSettings` now check the platform. I leave the loop and the price logic as they are. `AppConfig` probably resolves through the new namespaces too, but I still need to check that. A test should show that polling starts on iOS and is skipped on Android.